The test classes still carry internal job codes such as O1–O4, B7, C1–C4, D1–D3, K1–K5 and I1–I5. These codes appear in class comments, in comments above single tests, and in this options test class also as prefixes on test method names (O1_, O2_, B7_ and so on). The codes mean nothing to anyone reading or running the tests now. They clutter test names in runner output and tie the suite to an old work breakdown. The test names and comments should describe only the behaviour they check, so the suite reads on its own.

In the options test class, the comment above OptionsTests begins with "Jobs O1-O4 and B7:" and then lists what the class covers: the in-game menu, options, localization, background services and the title's side menu. Every test method carries a code prefix: O1_ReturnToTopAsksFirstThenShowsTitle, O2_OptionsAreSavedAndReadBackAfterARestart, O3_LanguageChangeRefreshesLocalizedImages, O4_InstallIsTrackedThroughTheAndroidPlugin, B7_EndAsksThenQuits, and the rest. After the prefix, each name is already a full sentence about the behaviour. The prefix only says which job the test belonged to, and nothing in the code gives those codes a meaning.

The need is readability and freedom from an outside scheme. A test runner lists methods by name, so "O4_RiceNotificationIsBookedWhenTheGameGoesToTheBackground" sorts and groups by a code rather than by what it checks. Someone new to the suite would have to ask what O4 is. Other test classes have the same habit in comments, such as "// K3: ..." in the shop tests, "// I2: ..." in the inbox tests and "// D1: ..." in the card tests. So the cleanup has to cover the whole suite, not this file alone.

For this file I strip the prefix from each method name and leave the rest of the name as it is. The descriptive part is already good, so I do not rename anything further. I also drop "Jobs O1-O4 and B7:" from the class comment and keep the list of areas. The test bodies stay the same: Start, ToHome, Do with tap sequences, and the asserts are not touched. This is a rename only.

I considered replacing the codes with Xunit traits or categories so the grouping survives. Nothing in the code uses the codes to filter or select tests, as far as I can tell, so a trait would keep a meaningless label alive under another name. The class already groups the tests by area, which is enough. Simple removal is the honest fix.

Edge cases come from the renames. After removing the prefixes, two methods in this class could end up with the same name. Two of them have similar names, LanguageFromOptionsSwitchesTheTextsAndStays and LanguageChangeAsksThenReloadsTitleInTheNewLanguage, but they still differ, and so do the others. Something outside the class may refer to these tests by name, such as a CI filter, a list of skipped tests or a doc. That still needs a search for the old prefixed names like "O2_" or "B7_" across the project. Other files may carry the same kind of codes. The shown comments above single tests in CardTests, ShopTests and InboxTests get the same treatment: the code is removed, the sentence now starts with a capital letter, and the rest of the comment is unchanged, while the class comments of CardTests and InboxTests are also reworded. Files not shown likely need the same and still need a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is found and passes, with the new names. A search over the test project for the pattern of a job code followed by an underscore or a colon, such as "O1_" or "// K2:", should then come up empty. The bodies stay the same, so the test results should not change.